Today `SetPcbLibraryNameCommand` declares its limit level as plain `Write`. The other selected-object property commands (pin name, pin name visibility, connection checking, annotation exclusion, BOM export) should be held to the same stricter rule. They should stay unavailable whenever saving is restricted because a design is under review.

Right now `SetPcbLibraryNameCommand` reports `ApplicationRole.LimitStateType.Write` as its `LimitLevel`. So the role check treats it as an ordinary write operation. I want every command that edits properties of the current selection to share one level. That way a design under review, where saving is limited, can't be edited through any of them. One related command even uses `UserSchemaLibraryPcb`, so the family is inconsistent today. The fix is to return `CannotSaveLimitUnderReview` instead. I'll do the same in the sibling commands and in the shared base used for the selected-objects operations, rather than adding a per-command special case.

The `IsEnable` logic stays as it is. The `Renrano.Utility.Type.Comparison` and `Renrano.Utility.Type.Error` usings look unused, so I'm removing them, which should still compile. A test should confirm that each of these commands reports `CannotSaveLimitUnderReview`. It should also check that they are blocked in the under-review state but still allowed in a normal writable session. How the role check ranks this value against `Write` still needs a look.